Every place that raises or checks a JSON-RPC error code has to cast the code to an integer, for example when converters reject a null or out-of-range parameter. This is noisy and easy to get wrong. The codes should be usable directly as integers wherever exceptions are thrown or matched.

This converter's PerformCast throws a CrpcJsonException for two cases: a null src, and a double that falls outside the accepted range. Both calls pass (int)CrpcConstants.JsonRpc2Errors.INVALID_PARAMS. The cast is needed because JsonRpc2Errors is probably an enum while the exception takes an int code. The same cast appears in the GetMembers and DeregisterEvent handlers, the DateTime converter, and the switch on e.code in the request handler. I could add an exception constructor overload that takes the enum. That would not help the switch, which compares an int field. So I'd rather make the error codes plain integer constants. They must be compile-time constants so they still work as case labels.

Their numeric values must stay exactly as they are, because clients depend on the JSON-RPC codes. Any other code that uses the enum type itself still needs a look, such as parameter types or names formatted with ToString. A test should check that a null parameter and an out-of-range double each produce an exception whose code equals INVALID_PARAMS, and that the error messages are unchanged.